Several enemy and brick controls, the menu code and the brick collision helpers wrap values that are already float in explicit float casts. This clutters the arithmetic and makes direction and collision code harder to read. The code should read cleanly and behave exactly as before.

In this enemy control, the direction brick handling sets dir.X or dir.Y to plus or minus Math.Abs of the current component. Each call is wrapped in a (float) cast. A Vector2 component is a float, and Math.Abs has a float overload, so the result is already a float and the cast does nothing. Dropping it leaves the sign logic untouched: LEFT and UP force the component negative, RIGHT and DOWN force it positive. The comment still holds that two opposing bricks in one update cannot flip the direction back.

I am not reworking this into a sign helper. The goal is a pure readability cleanup with no change in behaviour. The same pattern gets cleaned elsewhere: the dirWalk chase code, the brick air-frame computation, the menu alpha fade and text offsets, and BrickColRect plus the three-tile scan. There I keep any cast that actually forces float division, such as (float)collision.X, and drop only the redundant second cast. A test should confirm that the direction bricks still set signs correctly, including a zero component, and that the collision scan ranges come out unchanged.